At program start, if a user opens the pants (P1100-W) from the catalog, goes back to the catalog from the pants screen, and then picks the top T1100-W, errors get logged while the top is opening. This happens before any tops screen has set up the sleeve. The top should open cleanly from the catalog in this order, with no logged errors and its sleeve drawn as usual.

When the pants screen closes back to the catalog, its ease boxes probably stay bound to the shared settings. When the top's settings load into those boxes, their change handlers likely fire a pants redraw. That redraw, or something it reaches, seems to touch the sleeve canvas, and CADSleeve is still Nothing because no tops screen has created it yet. So the fix, elsewhere in the project, is that a closed pants screen's ease boxes must redraw nothing. I need to check the exact handler and guard it on whether the pants screen is actually showing. I don't want to add a null check on CADSleeve deep in the drawing code, because that would hide the stray redraw rather than stop it.

For the test, OpenFromCatalog always goes through the welcome screen. After tbCatalog the catalog is already open, so I pull the nav-bar link click out into its own shared helper. The test sets CADSleeve to Nothing to match a fresh start, opens the pants and returns to the catalog, then clears the logged errors with TakeLoggedErrors. It clicks the top's link and asserts that no errors are logged and that the tops sleeve has the single layer 119. Cleanup goes home from the tops screen and then calls CloseScreens.